The main configuration window has lost a set of its event handlers and helpers. Probably it no longer builds. In any case, several controls either fail or do nothing. These include the refresh button, group selection, device reset, the read-setting menu items (such as "读取PID调节" and "读取485传感器设置"), and choosing or saving a configuration template. The window should work as intended again:

- Picking a group lists its devices and keeps the right device selected after a hardware change.
- Each read menu item fetches that setting from the device.
- Templates can be captured from the current panels, saved to disk and applied back to the rows.

Right now the window's code calls `Dispatcher.Invoke(new RefleshUI(Refleshall), ...)`, but the file does not seem to declare a `RefleshUI` delegate. The markup probably still wires `btn_Reflesh_Click`, `Cmb_group_SelectionChanged`, `btn_reset_Click`, `DropDownButton_ItemClick`, `cmb_data_SelectionChanged` and `btn_savedev_Click`, and none of these has a body. A `using Remote_config_wpf.Windows` remains, and I drop it; that namespace probably no longer exists. Meanwhile the rest of the project is moving off `RenmeRen.request.c` and the `uid`/`data` message shape. Messages become anonymous objects with `userId`, `devId` and `base64`, so anything I restore that builds a message has to use that shape.

For group selection, the rest of the code indexes the group's `deviceList` with `cmb_Device.SelectedIndex`. So the combo must be bound to `deviceList` itself, in its order, showing `name`. After a hardware add or delete, `nowDevIndex` asks me to keep the previous index. I only keep it if it is still below the list's count; otherwise I fall back to 0, and I clear the flag after use. `NowHwList` is rebuilt from `UserSession.HardData` for each `devId` in the group, skipping devices with no entry. A null group or null `deviceList` just returns.

For reading single settings, I could write a send routine per menu item. Instead I follow what `BtnReadAll` already does. For table-style settings I start a thread that runs `ReadAllAsync` with a `ReadDataModel` carrying that panel's child count and the row's read frame. `ReadAllAsync` sets the record number at byte 4 itself. Non-table settings send the single read frame through `SendDataEvent`, except the switch-input relay item, which calls `btn_read_Click`. The switch-on-value from the menu header has to match the item text exactly. The guard at the top refuses to run without a group and a device. Reset sends "4C8F00000000000000000000"; `Refleshall` is expected to answer its "4C8F00" reply. `CustomControl` now just calls `send` with the new shape. The reply handler elsewhere is being changed to pass non-acknowledgement replies to `Refleshall`, so these answers land in the same place as every other.

For templates, `GetAlldata` captures the outputs via `get_value()` plus every panel's rows. Rather than writing nineteen near-identical loops, I use one generic `Frames<T>` helper. It walks a panel's children, casts those of type `T`, and keeps non-empty frames. Rows whose field checks fail return nothing and are skipped. The two range panels share `RangeList`. Applying a template feeds `Outtype` to `Refleshall` and every stored frame to `setdata`, as if each had been read. While doing that I set `setall_flag` so per-record notices stay quiet, then clear it. Null lists from older saved templates are skipped.

Edge cases:
- `Devalldata.Devices` returns null when nothing has been saved. Saving guards on a selected template, so `devices` should be non-null by then, but how `devices` is initialised still needs a look.
- Every assignment to `Devices` writes the whole list, so saving just replaces the selected entry and reassigns.
- Template selection with a negative index returns early.

Tests should pin down the following:
- Changing groups selects index 0, unless `nowDevIndex` is set and the old index is in range.
- `NowHwList` holds exactly the hardware of the group's devices.
- Each read menu item produces the expected frame and row count.
- Reset sends the fixed frame.
- `Frames` skips foreign or empty rows.
- A `GetAlldata` → apply round trip restores the same rows.
- Saving persists through `Devalldata` and survives a reload.